When a payment (入金) is registered and its detail record cannot be written, for example because dtal.txt is locked, the error box appears but the header, the print file, the slip number in denno.ini and the client totals are still saved. The result is a half-saved payment. A failed detail write should leave everything else untouched. Separately, every line feed in the printed receipt should be exactly one byte.

Right now HeadWrite and DtalWrite are void. Each catches its own exception, shows a message box ("エラー[HeadWrite]" or "エラー[DtalWrite]") and returns normally. The caller cannot tell that anything failed, so it goes on to print, bump denno.ini and update client.txt. I will make both methods return bool: false from the catch and true otherwise. The registration path then has to check the result and stop. For head.txt to stay absent when the detail write fails, the detail probably needs to be written, or at least checked, before the header. I still need to check the order in the caller. ClientGet has a related leak: when parsing throws, the client.txt stream is never closed. I will hoist the variable and close it in the catch.

The receipt has a second problem. PrintFile.Write(0x0A) probably resolves to the int overload and writes a line feed followed by zero bytes. Casting to byte fixes that at every call site.

The test should lock dtal.txt, click 登録 and answer Yes and then OK. It should then check that the second message starts with "エラー[DtalWrite]: " and that the form closes. It should also check that neither head.txt nor print.txt exists, and that denno.ini and client.txt are byte-for-byte unchanged. The existing print test gains a check that "\n\0" never appears.